Two updater tests, RefusesRollback and ObjectNotMatchingItsHashFails, each open with the same four-step setup. They publish the release under one sequence, run an update, change data/x.txt, and republish under another sequence. The duplication makes the tests harder to read and lets the setups drift apart. The setup should be stated once so each test shows only what makes it different.

Right now RefusesRollback publishes the release as "2.0" with sequence 2, calls Update(), writes "older" into data/x.txt under the release directory, and publishes again as "1.0" with sequence 1. ObjectNotMatchingItsHashFails does the same with sequence 1 then 2, version strings "1.0" and "1.1", and the text "newer". Besides the version strings, three values differ between them: the installed sequence, the next sequence, and the new file text. I'll pull that into a private helper on the test class that takes those three values. It builds the version string from the sequence by appending ".0", so the second test will publish "2.0" where it used to publish "1.1".

That version change should not matter. The rollback refusal and the hash check probably key on the sequence, not the version label, but I still want to confirm Updater doesn't compare version strings. I'm not adding a parameter for the version because it would only add noise. After the helper runs, the hash test still overrides the object entry in server.Files with "wrong" bytes. Both tests keep asserting their existing Turkish messages through Refused. No production code changes. The check is simply that both tests pass unchanged with the shorter setup.